If a second scene is requested with ChangeScene while a slide into a previous scene is still running, the menu can end up in a broken state. An extra scene root is left behind, and the new screen does not slide in cleanly. Choosing a scene mid-slide should finish the running transition, slide the newly chosen scene in next, and leave only that scene's root in place.

Right now, when a new scene loads, MenuManager scans the objects tagged "UIScene" and takes the first one that isn't currentUIRoot as the new root. During a slide, the incoming screen is also tagged, and it is held in nextUIRoot. So a second ChangeScene can pick that still-sliding root instead of the freshly loaded one. Then nextUIRoot is simply overwritten, and the earlier incoming root is orphaned. I want the search to also skip nextUIRoot. Before assigning the new one, I want to call TransitionFinished when nextUIRoot is set, so the interrupted slide completes and its incoming screen becomes the one that slides out. Queuing the second request or ignoring it would be the alternatives, but a player expects the last choice to win. Reusing TransitionFinished keeps the cleanup in one place. I should probably check that TransitionFinished doesn't reset state that the rest of the load path relies on.

The test starts on Main_Menu_Scene, begins a slide to Options_Scene, and asserts IsTransitioning partway through. It then requests Shop_Scene mid-slide. Once the slide settles, it should pin down several things: the transition has ended, the main menu and options roots are both destroyed, and the shop root sits at (1000, 0, 0). Its PanelParent should be at local x 0, and LastSceneLoadedName should be "Shop_Scene".